The column collection misbehaves once columns have been reordered. Reading a column by position uses the display order, but assigning one writes to the raw storage slot. Assignment also skips the setup and teardown that adding and removing do, and it leaves the name lookup stale. Removing a column that is a subclass of the read-only column type throws an ArgumentException. Removing after a reorder can drop the wrong position mapping. The documented example for moving a column also disagrees with what the move actually does. I want indexing, removal and the documentation to agree with the display order.

The collection keeps its columns in `List` and uses `hashIndex` to map each display position to a List index. The indexer getter goes through `hashIndex`, but the setter does `List[index] = value` directly. After a `ChangePlace`, assigning `this[i]` therefore replaces a different column from the one `this[i]` returns. The setter also never calls `InitColumn` on the new column or `DoneColumn` on the old one, and it never calls `ReHashName`, so lookup by name keeps pointing at the replaced column. I will make the setter resolve the real index through `hashIndex`, swap the column in, initialise the new one, tear down the old one only when it differs from the new one, and then rehash names. The getter comment can then say both accessors take a display position.

On removal, `OnRemove` compares `value.GetType()` against `typeof(TzColumnReadOnly)` exactly, so any derived column type is rejected. I will also accept subclasses. The removal bookkeeping below it receives a List index, but it reads `hashIndex[index]` as if that index were a display position. Once the order differs from storage order, it removes the wrong mapping entry. Instead I will search `hashIndex` for the entry whose value equals the removed List index and remove that one. The shifting step after it, which rebuilds the map with higher indices moved down by one, stays as it is. A test should reorder the columns, remove one, and check that the remaining display order and name lookups are intact. Another test should remove a subclass instance without getting an exception.

For `ChangePlace`, the summary claims that moving A from 0 to 2 in A,B,C,D gives B,C,A,D. The move-right branch, though, treats `FinishPos` as a drop point taken before the move: Min+1 through Max-1 shift left and the item lands at Max-1. I will correct the summary and that inline comment to match, and add that `ChangePlace(0, Count)` moves a column to the end. Tests should pin B,A,C,D for `ChangePlace(0,2)` and the move to the end.